The Type 1 glyph builder in the PCL renderer is hard to read and maintain because its private fields have names unrelated to their purpose. The font program it reads charstrings and subroutines from, the flag marking that flex hint collection is active, the array of collected flex points and the index into that array all carry names that suggest something else entirely. I want these fields, and the matching parameters, named for what they actually hold, so the flex handling can be understood and reviewed. Glyph output must stay exactly the same.

The builder keeps the font program handed to its constructor in a field called hexFont. That field supplies GetCharString for the glyph and for the seac-style component lookups, GetSubroutine for callsubr, and UnitsPerEm for the final scale matrix. A bool named hpPatt is set by othersubr case 1, cleared by case 0 and cleared again in the per-glyph reset. A seven-element PdfPoint array named alchemyColorTable receives the arguments of the three move operators while that flag is on. An int named alchemyColorCounter picks the slot, is moved forward by case 2, and is checked against 7 in case 0 before the two RelativeCurveTo calls. The comments around this code already describe it as flex mode and flex points. Only the identifiers disagree, and that makes the three move handlers and the othersubr switch hard to follow.

The need is purely about naming. I am not changing what gets stored or when. I will give the font field a plain name and give the other three names that say they are the flex-mode flag, the flex-point array and the flex-point count. I thought about leaving the fields alone and adding more comments, but the comments are already there and still read as if they describe different variables. I also thought about grouping the flex state into a small struct or helper. That would touch the reset logic, the bounds checks and the curve assembly, all for a change meant to carry no risk. Renaming in place keeps every expression the same except for the identifier.

Both ToggleDrive and OpenDialog take a ref bool parameter with the same name as the old flag field. Inside those methods the parameter already hides the field. If I rename the field and leave the parameter as it is, the two would look unrelated when they are not. So I will rename the parameter to match the new field name. Inside those methods the name then still refers to the parameter, which is what it referred to before, so the shadowing does not change. The param doc text for them also needs a look while I am there. The remaining odd names, such as hpExemplar, transiTable and hexGlyph, are outside what I set out to fix this time, and I will leave them alone.

Some details must come through untouched. The guard in each move handler requires the flag to be on and the counter to be within 0 and the array length, and it must keep that same comparison. The horizontal handler must keep its float cast on the stored x. In case 0, the second control point of the first curve must still be built by adding slot 1 to slot 0. Both the end of a flex sequence and the per-glyph reset must still clear the flag and set the counter back to zero.

All four fields are private, so no other file should need changes. I will still search the project for the old names, in case reflection, serialization or debug output refers to them. This is probably not the case.

For tests, I want glyph path output compared before and after on a Type 1 font that uses flex hints. One case should have exactly seven collected points, so the curves are drawn. Another should use a different count, so the points are dropped and the state is reset. A test should also render two glyphs in a row with the same builder, which confirms that the per-glyph reset still clears the flex state.